When a new work request is submitted, its audit trail is broken. A note about sending to the server is added, and the session is marked finished, but the submission never appears as a proper work order entry. It has no description and no opening note. Submitting a work request should leave one work-order audit entry that carries the request's description and ends as completed. Its notes should show that it was a new request, that it was sent to the server, and that the session ended.

After queuing the new work order in the Outbox, the view model calls AuditTrail.AddNote with "Submitted New Work order to Server." and then FinishSessionAsync with success set to true. Nothing ever opens a session for that work order. So the trail has no entry of type WorkOrder carrying the description, and the note probably attaches to nothing useful, or to an entry with no type. The fix is to open the session first with AuditTrail.BeginAsync, passing the WorkOrder entity type, the row id, the description and the opening note "New Work Request.", before the existing AddNote and FinishSessionAsync calls. I will do it this way instead of folding the extra detail into AddNote or FinishSessionAsync, because the service seems built around a begin, note, finish lifecycle and the other two calls already follow it.

The test should pin both sides. When validation fails, no Outbox insert happens and the audit trail stays empty, so nothing is written early. After a valid submit there is exactly one trail entry. Its type is "WorkOrder", its description is "Boiler leaking" and its state is "Completed". Its detail notes come in order: "New Work Request.", "Submitted New Work order to Server.", "End Session Completed". The test reads these through Repo.System.GetAuditTrailAsync and GetAuditTrailDetailAsync.